The PDV test terminal can only be paid in cash or by credit card, and every customer in it is in good standing. That leaves store credit (crediário) sales untested: how a term payment is split into instalments and dated, and whether a customer with a credit restriction is refused before the sale is put on credit. The test database should also offer a store credit payment plan in two instalments and a customer with a bounced cheque, so tests can cover both the accepted and the refused term sale.

The fixture builds the terminal's local MariaDB database and then seeds it with a list of SQL statements. For customers it inserts CONSUMIDOR and JOSE DA SILVA, who has a limit of 500 with 100 already open. For payments it has two means, Dinheiro and Cartão, and two plans: Dinheiro in one instalment and Cartão Crédito in three. Nothing here is a term payment, and no customer carries a credit state other than the stored default. So the term payment screen, which checks the customer's standing and then records instalments, has no data to run against.

I add a third payment means, Crediário, flagged Prazo. It gets its own INSERT because the existing multi-row statement names the Dinheiro and Cartao columns, and this row needs Prazo instead. I also add plan 3, "Crediário 30/60", on that means, with QtdeParcelas 2 and DiasEntreParcelas 30. That should give two instalments due 30 and 60 days after the sale. The test helper has to pass the customer and the instalment count through to IncluirVendaPagamento, so it gains optional cliente and quantidadeParcelas parameters. The default of 1 keeps the cash and card tests working as before.

For the refused case I add customer 3, MARIA SOUZA, with a valid CPF, a limit of 500 and nothing open. With those values, her credit state is the only thing that can cause a refusal. I could add an Estado column to the customer INSERT, but then every row would need a value. A separate UPDATE setting Estado = 5 for customer 3 leaves the first two rows exactly as they are. The fixture's summary comment gets updated to mention the new customer and the store credit plan.

Customers 1 and 2 keep the stored default of 0 for Estado. Today the enum has no member for 0, so a customer "with no restriction" can't be named in code. I add Normal = 0 and note on the enum that 0 is the unrestricted default. The existing values keep their numbers. Customer 2 is the one the accepted sale uses. A sale of 100 on top of 100 open stays inside the limit of 500, so ChecarSituacao should return true with no restriction message.

One test sells four units, subtotals the sale and checks customer 2's standing for 100. It then pays 100 on plan 3 in two instalments. The test pins three things: the instalments are 50 and 50, their due dates are the sale date plus 30 and 60 days, and the issued NFC-e carries tPag 05 for 100.00 along with the customer's CPF. A second test checks that ChecarSituacao refuses customer 3 and gives a non-empty reason.